The GPU bench view's code-behind still writes the rays-per-second figure to an element under an old, unclear name, TxtRays2. That name says nothing about which display it is, and it has to agree with the control name in the view's markup, or the result readout breaks. Every place that sets or clears the rays-per-second figure should use the name the markup now uses for that element.

The code-behind sets the rays-per-second text in three places, all through TxtRays2. When a new plan's canvas is built, it resets both the rays and frame text to "—". In the result handler, when the score is not usable (!s.Usable), it resets them to "—" again. When the score is usable, it fills the rays text with GpuRayBench.Human(s.RaysPerSec) and the frame text with the frame count. The "2" in the name is unclear. The element is probably the rays figure on the result chip, so TxtChipRays says what it is. A name that a code-behind file references has to exist in the markup, so these three references must change together with the x:Name in the XAML.

A plain rename is enough. None of the logic changes: the "—" placeholder, the Human formatting and the handling of TxtFrames all stay the same. I'll search the project for any other use of TxtRays2, such as styles, bindings or other handlers, so no stale reference is left behind. A compile check catches anything missed. A quick UI check should confirm that the rays value still appears after a usable run and falls back to "—" both on reset and on an unusable score.